When a user types quickly in the suggestions box, a keystroke is supposed to cancel the lookup for the keystroke before it, and that earlier lookup should come back empty. This fails if the earlier lookup is still waiting for the organisation. It then runs with the newer request's token and returns results anyway. Stale suggestions cost server work and can show the wrong list. A superseded request should always end empty.

In GetSuggestions the provider cancels the previous CancellationTokenSource and creates a new one. It then passes _cancellationTokenSource.Token to either GetAutocompleteResultsFromImprovedSearch or Autocomplete. The field is read only when that call is made. Something probably awaits between creating the source and that call, most likely resolving the organisation. So a second keystroke can swap in a fresh source while the first call is suspended. When the first call resumes it reads the field, gets the new, uncancelled token, and runs to completion instead of yielding an empty list. The fix is to copy the token into a local as soon as the source is created and pass that local to both branches. Each call then keeps the token it was given. I prefer this to checking IsCancellationRequested after the await, because it keeps the API calls themselves cancellable.

For the test I will use the existing fixture. I call Logic.ApiService.Reset() so the organisation has to be fetched again. I take the server store's SyncRoot lock so both requests stall, then start GetSuggestions("pri") and GetSuggestions("pric") inside the lock. After the lock is released, the test should pin down that the earlier call returns empty and the later one does not.